The example files that the routines point to are not actually delivered with the program. Our desktop test only passes because it creates an empty Artiklar.xlsx in the examples folder and deletes the folder afterwards. Every example file a routine names should ship beside the program and should be importable through its own routine.

There is a second gap on Linux. Clicking "open example" for a file that is missing hands the path to the desktop opener, and the user gets no message. The user should be told that the file could not be opened, as already happens on Windows.

The desktop test `ExampleFilesAndTheLogFolderAreHandedToTheDesktop` creates the examples folder itself and writes an empty Artiklar.xlsx into it. It checks that `XdgOpen` receives the folder, the example file and the log folder, then deletes the whole folder in a `finally`. That proves the plumbing works, but it says nothing about whether the examples really exist. Worse, it would wipe a real shipped examples folder. I want the test to read the folder from `AppFilesHelper.GetExampleFilesFolder()` and to create or remove nothing there.

To pin down that the examples ship, I collect every file named by the `ModuleAttribute` of each `Modules` value that has `HasExample`. I take the distinct names, assert there are 16, and assert each one exists in the examples folder. The count catches a routine that silently loses its example. The existence check catches a file that is missing from the build output. Existence alone does not prove a file is usable, so a separate test copies the shipped files to a scratch folder and runs them through their routines. Making those files import probably means the invoice import has to handle the "Rabatt i belopp" column, and the manual in/out mediator has to read a .txt example as tab or semicolon delimited text. Other routines may need similar fixes.

For the missing-file case, `ShellExec` on Unix passes any path straight to xdg-open. Nothing throws, so the caller's error handling never runs. On Windows, `Process.Start` throws for a missing file. I will make Unix behave the same way by throwing `Win32Exception(2)` when the path is neither an existing file nor an existing folder. Paths containing "://" are links, so they must still go to the opener untouched. I keep the check in the helper rather than in each button handler, so every caller gets the same behaviour.

The test then moves Artiklar.xlsx aside and clicks `btnOpenExample`. It restores the file in a `finally`, so a failure cannot leave the shipped example missing for other tests. Finally it asserts that the only dialog message is "Kunde inte öppna fil". Before the move, it asserts that no messages appeared for the successful opens.